The resource type enum's numbers are changing to Material 1, Work 2 and Cost -1. The MSPDI XML format keeps its own fixed codes: 0 for Material, 1 for Work and 2 for Cost. The XML export and import currently cast between the enum and its integer. Once the enum is renumbered, exported files would carry wrong or invalid Type values, and imported files would come in with the wrong types. Both directions must keep the XML codes.

The XML writer emits a resource's Type by casting `r.Type.ResourceType` to int, and falls back to `(int)MPPResourceTypeEnum.WORK` when there is no type. The reader does the reverse with `new MPPResourceType(this, XmlInt(node, "Type") ?? (int)WORK)`. This only worked because the old enum values 0, 1 and 2 happened to match the MSPDI codes. With Material 1, Work 2 and Cost -1, a Work resource would be written as 2, which means Cost in the XML. Cost would be written as -1, and an XML 0 would not map to any enum member.

Instead of another switch or a pair of dictionaries, I want one ordered table of enum values, indexed by XML code, that serves both directions. Writing uses `Array.IndexOf` on that table. Reading indexes into it, and a missing Type defaults to index 1, which is Work. The enum value itself is stored, so the numbers can't drift apart again. There are two edge cases. A Type in the file outside 0 to 2 will now throw on the index, where before it silently produced an undefined enum value. An enum value missing from the table would be written as -1. Other code that depends on the enum's numeric values, such as the Mac resource sheet's combo box mapping, still needs a look. A test should check that Work, Material and Cost export as 1, 0 and 2. It should also check that those codes import back to the same types, and that a missing Type reads as Work.